Each time the sensor status grid is filled, two new bold Font objects are created for every row and never disposed. With many sensors or frequent refreshes, GDI handles pile up. The grid should look the same while not leaking font handles.

Right now the loop that styles each row gives the cells in columns 2 and 3 their own freshly constructed bold "맑은 고딕" 9pt Font. That is two GDI font objects per row. None of them is disposed, because a DataGridViewCellStyle does not dispose the Font assigned to it. They live until finalization, which can be far off, and repeated refreshes make the count grow with rows times rebuilds. Every instance is identical, so a single shared Font covers all rows.

I'll create one bold font before the row loop, near where sequentialNumber is initialised, and assign it to both cells. I'll hook grid.Disposed to dispose it, so its lifetime matches the grid that references it. A static field would avoid even that one allocation, but it would never be released. Tying the font to the grid is the simpler way to pin down ownership.

One thing still needs a look: if this method can run more than once against the same grid, each call adds another font and another Disposed handler. That is bounded per call, but a cached font would do better there. A test should check that every styled state cell shares one Font instance, and that this font is disposed when the grid is.